The program configuration test checks that the shipped config has 15 top-level tasks with no sub-tasks, but says nothing about which of them are reachable on an install that has not been activated yet. We want a test that pins this down: with no user set, every task except the Validity one is disabled, and Validity stays reachable. Otherwise a config edit could silently lock users out of it.

Right now the test reads the real config XML by element names and collects the Task items under Blocks/Block/Items. It asserts there are 15 and that none has a SubTask attribute, then looks each task class up in the assemblies' metadata. Nothing calls ModuleMainBase.IsInEnabledItem against this real config. The framework tests use it only with a small synthetic config (T1/T2). I want the same check run against the shipped file, using the user None state.

IsInEnabledItem depends on the static user info, so I call InfoUserStatic.Info.Reset() first. I also put the class in the "Licence" xUnit collection so it does not run in parallel with other tests that set that static user. To pick the expected task, I match on the Class attribute ending with TaskValidityMain instead of hard-coding an Ident, so the test survives a renumbering of idents. The check is a per-task equality, so it catches both a Validity task that becomes disabled and any other task that becomes reachable. It assumes every Task element has Ident and Class attributes, which is probably already true. The test also needs the FrameworkClasses.ModuleBase and XUtils.Infos usings.